The wrapper for the Select_Serial_Numbers window on the HMS_IV_TRX_Entry form offers a Bin field that probably does not match any field in that dictionary window. Reading it can only fail at run time. The wrapper should expose just the fields the window really has.

Right now the window class has a Bin property. Like its neighbours, such as SerialNumber, it goes back to the dictionary on every read through the form name, the window name and then Fields["Bin"], and casts the result to FieldWithEvents<string>. Because the lookup is by string, a field the window lacks still compiles without complaint. It only fails when a customization touches it. As far as I can tell, "Bin" is not a field on Select_Serial_Numbers, so the property is a trap.

I am removing the property rather than renaming it or pointing it at some other field, because I know of no counterpart on that window to map it to. Guessing one would just move the run-time failure somewhere else. The upside of removing it is that any caller still using .Bin breaks at build time, where it is easy to find and fix, so I need to look for those call sites across the project. The SerialNumber property and the lookup buttons next to it stay as they are.

A useful test walks every property carrying OriginalName on this window and checks that each name resolves in the dictionary's Select_Serial_Numbers window. That pins down both the absence of Bin and the continued presence of Serial Number.